When fish are added to the inventory, the next id is worked out through a local copy that shadows the `lastId` field and is then pre-incremented. This reads as if the field itself advances. The code should state its intent plainly, with no change in which ids fish get.

Right now, both `AddFish` and the loading path declare a local `lastId` that copies `this.lastId`. When `fishItens` is non-empty, they set `id = ++lastId`. Only the local copy is incremented, so the field is never changed here. The result is just the field's value plus one. That makes the shadowing and the pre-increment pure noise, and a reader can easily take them to mean the field is advanced in place. Whether and where the field is really updated is a separate question, and I still need to check that elsewhere in the class.

I'll remove both locals and write `id = lastId + 1` directly. This yields exactly the same ids. It keeps the existing rule intact: an empty inventory starts at id 0, which the comment explains. In the loading method, the `loadedId != 0` override still follows as before. A test should pin down the resulting ids: 0 for the first fish in an empty inventory, and `lastId + 1` once items exist. It should also check that adding a fish through this computation alone does not change `lastId`.